The pages in the HrWebUIV92.MessageCenter namespace import namespaces they no longer need, including base, web-control, web-utility and workflow namespaces and an alias. This clutters the files and ties them to assemblies they don't use. Trim each file to only the imports it relies on, with no change in behaviour.

This file's using block pulls in Kingdee.ERP.HRMS.Base, Kingdee.ERP.HRMS.WebControls, Kingdee.ERP.HRMS.Web.Utils and HRMSUIV92.Utils, plus a WorkflowFD alias for Kingdee.ERP.HRMS.Base.Workflow. As far as I can tell the class body uses none of them. It still relies on BusinessFacade, Common, Data and Kingdee.HR.Base, so those stay. Dropping the dead imports narrows the file's dependencies. It also lowers the chance that a type name resolves ambiguously. I'd rather remove them outright than leave them commented out, since a commented import only keeps the clutter.

The same cleanup runs across the sibling MessageCenter pages. Some of them lose Kingdee.ERP.HRMS.Web.Utils, a dbase alias or ADODB. Others then need an explicit SystemManager alias or a fully qualified UserSystem.User.GetUser call so their names still resolve unambiguously. Before removing the WorkflowFD alias and each namespace here, I still need to confirm that no type or alias from them is referenced further down, because the build would fail on any such reference. The test is simply that the project compiles with no new warnings and the pages behave as before.